The view-model property setters in the interop layer cast the old value to IDisposable before calling Dispose, even though the types already expose Dispose directly. The same redundant cast pattern shows up in the Dispose paths of many related interop view models. It makes the code noisy and hard to read, and it suggests a subtlety about explicit interface implementation that probably isn't there. The setters should read plainly, with no redundant casts. Behaviour must stay exactly the same: the same property-changed notification first, then disposal of the replaced object, with the null guard and keep-alive left in place.

Each setter in this class follows the same shape. It swaps in the new value, raises PropertyChanged with the property name, and then, if the previous value was not null, disposes it through an explicit cast, ((IDisposable)previous).Dispose(). After that block it calls GC.KeepAlive(this). There are dozens of these setters: ApproachReferencePoint, RetractReferencePoint, Output, ToolData, Coolant, ShapeType, ThreadParameters, ToolDisplay and many more. Every one carries the cast. It adds nothing a reader needs, and it hides the structure of the setter behind punctuation.

The cast would matter if a property's type implemented IDisposable explicitly, so that Dispose were reachable only through the interface. Before I remove it, I need to confirm that every type held in these properties exposes an accessible Dispose method. The other interop files show the same pattern being dropped for m_spModelObserverImpl, m_spNativeModel, m_spCollectionObserver, m_spWrapping and collection items, which points to one consistent type shape. Still, I'll rely on the compiler for each property type here rather than assume it. If any type turns out to hide Dispose behind an explicit implementation, the build will fail, and I'll keep the cast for that one case.

One edge case deserves a check beyond whether it compiles. If a type declared its own public Dispose that did not implement the interface method, for example one marked new, then calling previous.Dispose() would bind to that method instead of IDisposable.Dispose, and behaviour would change quietly. I'll look at the property types to make sure Dispose on each one is the implementation of IDisposable.Dispose. If that holds, the call reaches the same method as before and the rewrite is purely cosmetic.

I'm choosing a mechanical, line-for-line replacement over refactoring the setters into a shared helper, even though the repetition invites one. A helper would change the layout of every setter and could disturb where GC.KeepAlive(this) sits relative to the swap. The comments stress that this keeps the object alive through the whole swap, and I don't want to touch that in a readability cleanup. The order stays as it is: notify first, then dispose the old value, and the null guard remains.

The same tidy-up belongs in the related interop view models. Their Dispose methods tear down the observer and then the native model in nested try/finally blocks, and those casts go too. A few other small clarity fixes sit nearby: passing null to the command-destroyer action without a cast, building the single-null argument array for DynamicInvoke inline, and using typeof for the enum type instead of calling GetType on a boxed member. None of these should change behaviour, but I'll read each one for the same binding concerns.

For tests, the essential check is that the whole interop assembly still builds. Beyond that, a behavioural test should pin down three things. When a property is assigned a new value, the previous value is disposed exactly once, and only after PropertyChanged has fired. Assigning null disposes the previous value without throwing. When the previous value is already null, nothing is disposed. A test that drives the destroyer through the command setters, clearing each command and disposing what it held, would confirm the ICommand null call still reaches every registered setter.